A cloned Buzzsaw is wrong whenever the source saw is not at the default size. The copy collides using a radius and pivots around an origin that do not match its scale. A clone should behave and draw exactly like the saw it was copied from.

The Buzzsaw constructor multiplies Radius by Scale and sets Origin to (64, 64) times Scale, using whatever Scale is during construction. Clone builds a new Buzzsaw from BoundingRectangle and TextureID and then assigns Scale through an object initializer. That initializer runs after the constructor, so Radius and Origin were already computed from the pre-initializer Scale. Only Scale itself ends up matching the source. The existing comment already admits this mismatch.

I could add a scale parameter to the constructor. That changes the signature for every caller, though. The simpler fix is to copy Radius and Origin from the source in the same initializer, since those are the values already derived from the source's scale. I'll update the comment to say that Clone copies all three values. A test should clone a saw at a non-default scale and check that Scale, Radius and Origin all equal the source's values.